In the token-fetching block, the request body sent to the token endpoint sits in a variable called `str1`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Inside the "获取token" region, the code builds a query-style string. It joins resource strings, `Key` and `Code`, then appends a `Sign(...)` of the same prefix. It stores the result in `str1` and passes it as the body to `NewC.POST_HTTP` against `PublicConfig.HttpProt` plus another resource string. The generic name hides that this is the token request payload. That matters when the block sits next to other request strings. I'll call it `tokenQuery` to match `token_result` and `token` below it.

This is a pure rename. The expression stays exactly the same, and so does the call with `""` and `true`. I won't touch the duplicated prefix or the resource-string lookups here, because restructuring them could change the signed input. The variable is local to this try block, so only its declaration and its single use change. Beyond compiling and confirming the token request still succeeds as before, no test needs to change.